The frame collection on AnalysisData is exposed under the cryptic name `ctb`, which tells readers nothing. Every caller that looks up, allocates or iterates frames has to remember what it holds. It should have a descriptive name, in line with `mSapNodes` and `mPoints`, so frame-handling code reads clearly.

Frames live in a collection on AnalysisData named `ctb`. It is indexed by id, offers `Last` and `allocateID`, and returns null for empty slots. Callers include drawing loops, result summaries, IFC import, load and group lookups, the Rhino-facing creation helpers and this round-trip test. The test casts it to SAPFrame and checks the frame count and total length. Other members such as `csw` and `ctz` have similarly opaque names. The nodes already use readable names like `mSapNodes`, so I am renaming the frames collection to `mFrames` to match.

This is a pure rename with no behaviour change. Every code reference has to move in the same step or the build breaks, and comments that mention `ctb` by name should move with them. I am leaving `csw` and `ctz` alone for now to keep the change focused. The test needs only its accessor updated. Its assertions on two frames and a summed length of 5.0 + 3.0 stay as they are, and they confirm the rename left the data intact.